Several GUI scripts copy their input into a throwaway local, usually named `tempItems`, and only then read fields from it. Some also wrap a single call in a one-use `Action` or build a one-use array variable. This makes simple display code harder to read and hides where values come from. The request is to remove these redundant locals while keeping on-screen behaviour exactly the same.

In ShowRegardAchievment, `MakeGui` copies `information` into `tempItems` and reads `name`, `description` and `nextCondition` from that copy. The reward-id branch stores `r.name` in a string named `tempItems` only to test it against `string.Empty` and assign it. The same pattern appears in ShowRewardCollection, UpMessage and UpSimpleMessage. Gui3dButton wraps `StartGame` in an `Action` that is called once, and it builds the `MultiplayerStart` string array in a named local. None of these locals adds meaning. Reusing `tempItems` as a struct in one method and as a string in another is also confusing. I'll read `information` and `r` directly and inline the call and the array.

Behaviour has to stay identical. The empty-name check still clears all three texts. "For Next" is still joined with no space. UpSimpleMessage still multiplies `localScale` by `scaleCoef`. The `null` guard on `r` stays. Assuming the GuiStructures types are structs, dropping the copy changes nothing, since none of these methods writes to it. A test should check the rendered text for an empty and a non-empty name and the compounding scale, before and after.